The test helper that works the modal dialogs a screen handler opens lives privately inside the shipping job tests. It only handles the first matching form and then stops, and it hands the action a plain Form that has to be cast. Other test classes need the same thing. I want one shared helper that any test class can use. It should be typed by the dialog's form class and should handle every matching dialog that appears while it is alive, not just the first. A failure inside a dialog must still fail the test on the test's own thread.

The private OnDialog in ShippingJobTests polls Application.OpenForms every 50 ms. It takes the first form that matches a Func<Form, bool>, sets Done and stops its timer. It runs the action in a try, closes the form on any exception, and rethrows that error wrapped at Dispose. Because it stops after one form, a handler that opens a second dialog, or the same kind of dialog twice, leaves the test hanging in ShowDialog. Callers also repeat an "f is FrmSendGoodsEdit" check and then cast. The material tests use a Dialog<T> helper of their own, which I will switch over as well.

I'll make a shared generic OnDialog<T> where T : Form. It filters with OfType<T>, and an optional match narrows further, which is what the SaveAs dialog needs to check its title. A HashSet of seen forms lets each form be worked once while the timer keeps running. I'll snapshot OpenForms with ToArray before looping, because the action closes forms. Forms that are not yet visible are skipped, so they get picked up on a later tick. I'll keep only the first error, and I'll keep the "stayed open" check. Done stays as Count > 0 so existing callers keep working, and Count lets a test assert how many dialogs were handled. Tests should pin down that two dialogs in a row are both worked, and that an assertion failing inside a dialog closes it and throws at Dispose.